Deleting a category can currently succeed even when that category still has sub-categories in storage. This happens when those children are hidden from the selection tree because of the category being edited. Deletion should be refused whenever a category has any children in storage, so that child categories are not left orphaned.

Right now the delete command decides whether the selected category is empty by checking `SelectedCategoryNode.Children.Any()`. That only looks at the tree as built. When `EditingCategory` is set, some children are filtered out of that tree. A category whose only children were filtered out therefore looks like a leaf and passes the check, even though storage still holds sub-categories under it. The existing comment even admits that filtered children are not counted.

I want to ask storage directly. `_categoryService.GetCategoryAndChildrenAsync(SelectedCategoryNode.Category.Path)` returns the category itself together with its descendants. A count greater than one then means at least one child exists, whatever the tree shows. I'm choosing this over rebuilding the tree without the filter because it is cheap and authoritative. I still need to confirm that the method includes the category itself in its results, since otherwise the threshold would be wrong. When the check fails, the existing "Category is not empty." dialog stays. A test should set an `EditingCategory` that hides a child and then assert that deleting the parent is refused.